Several scene and toast helpers misbehave. Returning to a previous scene doesn't wait for the top scene to finish unloading before finishing. Calling ReturnScene with only one scene loaded and no name leaves SceneChangeLock held forever, so later scene changes never run. An immediate toast kills every coroutine on Mono, which can break a scene change that is in progress. A sliced or tiled sprite made without a size ends up with zero size. FollowFade throws when the child has no renderer. These should all behave as documented so scene flow, toasts and sprites stay dependable.

Two places pass the wrong predicate to Game.WaitWhile. WaitWhile keeps waiting while its predicate is true. The additive branch of ChangeScene passes ope.isDone, and the unload path in ReturnScene passes op.isDone. Both therefore stop waiting straight away while the operation is still running. In ChangeScene the previous scene gets deactivated too early. In ReturnScene the follow-up work, including re-activating the root and reaching OnEnd, can run before the top scene has gone. The fix is to negate both predicates so they wait while the operation is not done. That is what the helper's name implies, and the comment above the ChangeScene call already describes the mistake. Once the predicate is right, that comment is stale and comes out.

ReturnScene has a fallback for when only one scene is loaded: it loads name in Single mode. If name is null or empty, nothing happens inside that callback, and SceneChangeLock stays set. Every later ChangeScene or ReturnScene then bails out at the lock check. I want to add an else branch that releases SceneChangeLock, and update the doc comment to say the lock is released. I considered refusing the call up front, but the lock is already taken by then and the fade has already run. Releasing it in the same callback is the least disruptive option.

ShowToast with Immediately set clears the queue and then calls Mono.StopAllCoroutines. The doc comment admits this stops unrelated coroutines. Scene changes drive their waits and delays through the same Mono, so an immediate toast during a scene change would freeze it with the lock held. My plan is to keep a static handle to the toast's timer coroutine, store each nested Delay started by the toast into it, and stop only that one. Each stage replaces the handle before the previous stage ends, so the handle always points at the stage that is pending. The 0.5-second delay that shows the next queued toast is not tracked. Since Immediately clears the queue first, that seems acceptable, but I'll keep it in mind. The handle is probably always set whenever a GameObject named Toast exists, because creating the toast starts the first Delay. After the last stage it refers to a finished coroutine, and stopping that should be harmless.

For sprites with a non-simple draw mode, the check compares the nullable size with Vector2.zero. A null size is not equal to zero, so the check passes and the renderer size is set from sizeValue. For a null size, sizeValue is probably zero, which leaves the sprite invisible. Comparing sizeValue instead skips the assignment and keeps the image's own size. The explanatory comment goes away with the bug.

In another file, FollowFade checks the parent's Renderer twice. When the child has no Renderer, it dereferences null. The second check needs to be on this object's Renderer. That matches the intent, which is to copy the material colour only when both the parent and the child have one.

The tests should pin down several things. After a ReturnScene, OnEnd runs only once the top scene is no longer loaded. A ReturnScene with one scene and no name frees the lock, so a following ChangeScene succeeds. An immediate toast shown during a scene change replaces the first toast, and the scene change still completes. A toast eventually disappears. A sliced sprite without a size has a non-zero renderer size. FollowFade on a renderer-less intermediate child logs no NullReferenceException and still passes the parent's alpha down to a grandchild sprite.